The test that gathers language keys from the source fails: it climbs parent directories looking for the source root by a marker file that no longer exists under that name. I want it to locate the source folder again so the language-key coverage check runs instead of failing on the null directory.

LangKeysInSource starts at sBase and walks up through dir.Parent until some ancestor has a "src" folder holding "mdiMain.6.cs". It then asserts dir is not null and scans every .cs file under src with a regex for language element lookups. The main form's source file is probably now named "mdiMain.cs", so the walk never matches, reaches the filesystem root, and Assert.NotNull fails before any key is collected.

The fix is to point the marker at "mdiMain.cs". I could choose a different anchor, such as a solution file or the src folder alone, but that changes what counts as the root and might match a wrong ancestor. Keeping the same form with the current file name is the smallest change. Other tests or files may still refer to the old name and need checking. The test should pin down that the root is found and a non-empty key list comes back.